The boot tests copy the scene-bootstrapping steps and the relaunch steps inline, and other test classes carry their own copies of relaunch, swipe and pointer helpers. Tests should share one way to boot and relaunch over the same saves, so the copies cannot drift apart.

BootTests builds the first scene by hand. It creates a SingletonEnsure object and an FPMainLoading object, which is exactly what AdsScenes.BootScene already does. To simulate a second session it resets Player, turns echo off and points persistentDataPath at saveFolder, the same three steps the GameTest constructor performs and AdsScenes.Relaunch repeats. Settings and ads tests call AdsScenes.Relaunch(saveFolder), so a test helper in AdsScenes needs the test's save folder passed in.

I'll move the relaunch into GameTest as a protected Relaunch() that the constructor itself calls. It already owns saveFolder, so no parameter is needed. I'll drop it from AdsScenes along with its unused StandIn import, and call AdsScenes.BootScene in BootFirstScene. While consolidating, Point and Swipe also go into GameTest beside Tap. NavigationTests' old Swipe worked in world units, so its calls become pixel deltas of ±100. The BootTests check that the second boot sees sessionCount 2 pins the rule that relaunch keeps the saves.